Calls like `value.NotNull()` in this panel control lean on an extension-method form that is no longer a dependable way to reach the project's null-to-empty helper. The control should explicitly use the `pririVan` helper so it builds cleanly and keeps its null-to-empty-string behaviour.

This control normalises possibly-null values with extension-style `NotNull()` calls in three places. `p.Tag` is compared with `panelGroup` when deciding whether a slot is cleared. `ErrorMessage` passes `value` into `lblError.Text`. The `ErrorMessageDescription` setter passes `value` into `lblErrorDesc.Text`. Sibling code is moving to the static form `pririVan.Misc.NotNull(x)`, and new controls already use it. The extension syntax is probably ambiguous or no longer resolves reliably. One file also drops `DevExpress.XtraCharts.Native` and `DevExpress.XtraPrinting.Drawing` usings, which suggests the resolution was sensitive to which namespaces were imported. I could add or trim `using` directives here instead. But naming the helper fully qualified removes the dependence on imports altogether, so I prefer it.

The semantics must not shift. A null tag still has to compare as an empty string against `panelGroup`, and a null message still has to leave the labels empty rather than throw. That holds if the static helper behaves like the extension did, which is worth a quick look. Other files calling `.NotNull()` need the same treatment; I should search the project for them. A test should set `ErrorMessageDescription` to null and expect an empty string, and should check that a panel whose `Tag` is null is handled the same as before.